The fields in EquipmentContainerBase for the container's Image and its starting colour are named with single letters, `i` and `c`. That makes the highlight code hard to read and maintain. They should carry descriptive names, and how highlighting behaves must not change.

EquipmentContainerBase keeps the Image component in a protected field `i` and the colour captured at initialisation in `c`. InitializeEquipmentContainer gets the Image with GetComponent and stores its colour. HighlightCell writes a new colour to the Image. RevertHighlight restores the stored one. The names tell a reader nothing, and `c` in particular hides that it holds the default colour to revert to. I'm renaming them to `image` and `defaultColor` and keeping them protected. `defaultColor` states the field's role better than a generic name like `color`, which would also clash with HighlightCell's parameter.

These are protected fields on an abstract class, so derived equipment containers may reference `i` or `c` directly. I still need to search the subclasses and update any uses, or the build breaks. Nothing else changes, and behaviour is identical. A quick check is enough: highlighting a cell and then calling RevertHighlight should still restore the original Image colour.